Deleting a group from the tree can crash the form. If the tree ends up with no node selected after the group is removed, the handler goes on to read the selected node and fails. After a delete, the group's station should be selected and its tags shown.

DeleteGroup_Click clears the grid and drops the group's rows through GroupGotur, while the node text can still be read. It then removes the selected node and relies on the TreeView to select some other node. The code after that reads TreeView1.SelectedNode.Level right away, so when nothing is selected it throws a null reference. This can probably happen when the removed group was the last child under its station, or when the control just doesn't pick a new selection.

My fix is to grab the group node's Parent, its station, before calling Remove. If SelectedNode is Nothing afterwards, I select that station. I could guard the Level check instead, but then the grid would be left empty. Selecting the station lets the existing Level = 1 branch show its tags with the first three columns read-only, as it already does. Because a group node sits under a station, Parent should not be Nothing there. A test should delete the only group of a station and check two things: the station ends up selected, and no exception is thrown.